The shared test base class makes it awkward to write the upcoming collectible and mission tests. Each test has to hand-write saved prefs as raw JSON strings, work out date strings for saved days itself, and repeat a try/finally block to capture what goes to the log. We want terse, readable ways to seed a returning player with extra saved values, express a day relative to today, and capture log output. That way the new test suites stay short and consistent.

Right now `ReturningPlayer` is a const JSON literal holding only `NewGame0` set to 1. `StartRun` uses it as a default parameter. Any test that needs more saved state has to rebuild that JSON by hand, as the gold-mission run test does with `TaskID0`. The collectible and mission tests need several keys each, including `CurrentCreatCount`, `Gold0`, `skipShow` and a `signInTime` date. Hand-written JSON would be error-prone there. So I'm adding a `Prefs` helper that takes key/value tuples, always appends `NewGame0` = 1, and serialises them with System.Text.Json. `ReturningPlayer` then becomes `Prefs()`. Because it's computed, it can't stay const. It becomes static readonly, and a default parameter can no longer refer to it. `StartRun` therefore takes null by default and falls back to `ReturningPlayer`.

`Date` gives today plus an offset as `ToShortDateString`. It's worth checking that this matches how the game parses `signInTime`, since both probably rely on the current culture. `Log` moves the stderr redirect from the login-button test into the base class and restores stderr in a finally block. That test and the gold-mission run test should switch to the new helpers. The new suites will exercise them: same-day versus previous-day sign-in, and seeded gold and task IDs.